The facility grade-up path on the map has no test coverage for its failure cases. Two things should be pinned. When the player's DP can't pay for a grade-up, confirming it must not send anything to the server, no grade-up animation may start, and the facility should go back to waiting. When the server rejects a grade-up, the player should see the server error dialog, the facility must keep its current grade, and the grade-up sequence must finish cleanly once the dialog is dismissed. This matters because these paths involve money and can leave the map in a bad state.

The menu test class already drives facilities through GameRun and GiveFacilities. GiveFacilities takes a request/reply hook, so I can watch outgoing packets and rewrite replies. I don't see any test that covers the grade-up refusal paths, so I'm adding one test that goes through both of them in sequence on a single TRAIN_POOL facility. Grade-up is triggered with setTapAction(UAT_GRADEUP, BUTTON_R), and the confirmation dialog is a CommonDialog that I accept with OnClickButton1.

For the DP case I set mUserData.mGamePoint.mDP to 0 before tapping. I expect the code to notice the shortfall without the server. The refusal dialog's row is probably not in this test's dialog table, so no dialog appears. That means I can't assert on a message. Instead I wait for facility.mIsWaitMode, check that the counter of FacilityConstructionReqPacket sends is still zero, and check that no MapUnitGradeUpScript exists. This shows the refusal happens locally and leaves nothing half-started.

For the server case I raise DP to 100000 so the local check passes. The hook then sets every construction reply to SERVER_RESULT_NG_DP_NOT_ENOUGH. After confirming, the grade-up script appears. I step the engine two frames before calling MapManagerScript.getInstance().isOKButton(); I'm inferring the script needs a frame or two to get ready to accept OK. Then I wait up to five seconds for a CommonDialog whose title contains "サーバーエラー". Exactly one request should have been sent, and mFacilityData.mLevel must still be 1, which I read as the grade the facility starts at. Dismissing the dialog with OnClickButton0 should make the grade-up script go away, which confirms the sequence actually ends rather than hanging.

Edge cases to watch. The counter has to cover both phases, so I assert 0 after the first and 1 after the second, which also proves the first attempt never sent anything late. The timeouts are kept short so a stuck state fails quickly. No production code changes with this. If the test fails, I'll need to look at how the grade-up flow restores the level and wait mode after an error.